The cab assignment request state inside UserAccountViewModel is held in a nested class named alm, and its owner field is named mor. These names say nothing about what they hold, which makes the cab request code and its docs hard to follow. They should have names that describe their role, matching the other request scopes.

Today the cab request's state lives in the private nested partial class alm. It carries the owning view model in a field called mor, plus the path, the polling flag and the intent. The summary comment tells readers the answer is applied "through the display class alm", which explains nothing. ApplyResult in the .CommandScopes part reads mor.IsStopping, mor.physicalCabs, mor.cabMessage and so on. The industry, inspection and startup scopes have the same kind of opaque names (amf, aec, mru/mrr, mqe), so I am renaming them all to descriptive names, such as …RequestScope classes and owner fields.

This is a pure rename. I am not restructuring, for example by folding the scope into the view model, because the scope objects carry per-request state from the send to the apply step. Both declarations of the partial class must be renamed together, or they stop merging into one class. Every reference to mor, including the construction site and all of ApplyResult, becomes owner, and any cref in the docs needs the same update. No behaviour changes, so the existing cab assignment tests should pass unchanged. A clean build that checks the partials still merge is the main check.